The keyboard settings data-access code is hard to read because its local variable names mislead. The struct that holds the values read from the keyboard component is prefixed as if it were a string. The model passed in on save is called a "temp" with an odd capital. The list of function-key mode choices and the WPF application reference have vague names. I want these locals renamed to say what they hold, in line with the wording being adopted across the sibling SATA, Undock and LAN classes. Reading, saving, rollback and the order of the mode list must not change.

The loading code creates one STRUCT_COMMON_ITEM_INFOR and passes it by ref first to GetKeyboardFunctionKeysType and then to GetKeyboardWakeUpType. From it the code copies IsSupport, the current and default settings and bNeedReboot into _CurrentInfo and _DefaultInfo. The variable is called strKeyboardInfo, and the "str" prefix reads as a string, not a struct, which throws off anyone scanning the casts. In the save path, infoModel is cast to KeyboardModel and held in StrKeyboardTemp. That object is the caller's model, and the catch blocks write _CurrentInfo's values back into it when a set call fails. Calling it a temporary hides that it is the caller's object. InitFunctionKeysModeList builds listTemp and fetches resource text through winApp.

The code runs correctly. The problem is readability, and it matters most in the save method: the rollback only makes sense once you see that the variable is the user's model. I plan keyboardInfo for the struct, userModel for the cast model, items for the list and app for System.Windows.Application.Current. userModel matches the name the Undock class is switching to. I am choosing keyboardInfo over the structInfo used in the SATA, Undock and LAN classes because this file deals only with keyboard items, and the name stays clear either way.

The code also invites a bigger cleanup: giving each query its own struct, or folding the two near-identical save blocks into a helper. I am leaving both alone. Reusing the struct and keeping the blocks separate is existing behaviour. A pure rename can be checked line by line, and mixing in structural changes would make that review harder. The same goes for the comments. They describe behaviour, not variable names, so they stay as they are. That covers the shared reboot flag, the clearing of both lists before refilling, the rule that the restart flag is only raised, and the FindResource-throws note.

I need to check one collision. The save method reads App.IsNeedRestart, and C# is case-sensitive, so a local named app does not clash with the App type. It is only declared inside InitFunctionKeysModeList, where App is not used. The lambda parameter p in the ForEach can stay. Each rename has to cover every use of the old name in its method, including the casts and the two rollback assignments. Otherwise the build breaks, which at least makes any miss obvious.

Other places need attention too. The SATA, Undock and LAN data-access classes get the same treatment in this pass. Other files change as well, so I should search the project for leftover strKeyboardInfo, StrKeyboardTemp, stnInfor and tmpStruct names, and for any comment that still refers to them.

Tests should confirm that nothing observable changes. Loading should fill both models from a single read, with the reboot flag copied to both. The function-key list should put the special-function entry before the F1–F12 entry when both bits of iSupportTypes are set, and be empty when iSupportTypes is 0. Repeated loads must not duplicate list entries. On save, a rejected set call should leave the caller's model holding the value still in effect, and a successful one should update _CurrentInfo and raise App.IsNeedRestart when the item's reboot flag is true.